ByteIntReader has two whitespace checks: IsPdfWhitespace, which only forwards to IsWhitespace, and IsWhitespace itself. Having both invites confusion about whether they differ. The wrapper should be dropped and callers such as the PDF name escaping in PdfStreamFilters should rely on the single check, with no change in behaviour.

The name escaping loop in PdfStreamFilters writes a character as #XX when its byte is PDF whitespace, a delimiter, above 0x7F, or '#'. For the whitespace part it calls Pdf.Core.ByteIntReader.IsPdfWhitespace. That method's whole body is a call to IsWhitespace, so it adds a second name for the same rule. I am removing the wrapper and pointing the escaping code straight at IsWhitespace. I am not keeping the wrapper and removing IsWhitespace instead, because IsWhitespace is the method that holds the real check.

Behaviour stays exactly the same because the two calls are equivalent. IsPdfWhitespace is internal, so any caller outside Pdf.Core's assembly could only reach it through InternalsVisibleTo. I still need to search the project for any other IsPdfWhitespace calls before deleting it, or the build will break. A test should confirm that names with spaces, delimiters such as '/' or '(', bytes above 0x7F, and '#' come out escaped exactly as they did before.